The test code has picked up noise that makes checks harder to read. There are redundant casts, boolean comparisons against true, and throwaway local copies. The q141 G8 check casts a page to Panel only to read its ClientSize width. I want this tidied so each assertion reads plainly while testing exactly the same conditions.

The q141 G8 check verifies four things: the password caption text, the 0x2022 dot mask, that UseSystemPasswordChar is off, and that pwCap.Right fits within the width of page 1. For the width it wraps pages[1] in a cast to Panel. ClientSize is available on the element as it already is, so the cast adds nothing. Dropping it leaves the comparison and the <= bound exactly as they are. I keep the rest of the expression word for word: the Thai label text, the null guard on pwCap, and the pb checks. I don't rewrite the expression or split it into separate checks, because the check's name and meaning should stay stable.

The same cleanup goes through other test files. It removes `== true` on bools like sawWarn and headGreen, and it inlines the copies named want and scanGs. On the product side, Hub's Reg type becomes Registration, and every place that uses it needs updating. No behaviour should change. A full test run should show the same pass and fail set as before, with G8 still passing on the layout.